The in-game HUD code in the camera script is hard to follow. Its two label styles are named hiTextStyle and hiTextStyle1. Those names say nothing about what each one is for: one draws the stroke count and timer in the Mistral font, and the other draws the end-of-game score, high score and strokes in the Roboto bold condensed font. Anyone changing fonts or layout has to trace every use to find out which is which. There is also a redundant float cast in the minimap rect setup. This is a readability cleanup only. What appears on screen must not change at all.

In OnGUI the script builds two GUIStyle objects from GUI.skin.label. Both get fontSize 45 and a white normal text color. The first gets the mistral font and draws the strokes counter and the mm:ss timer over HitsTexture and timeTexture. The second gets robotoBoldCondeced and is used only in the game-over branch, after highScoreFinder runs, for the SCORE, HIGHSCORE and STROKES labels. The names hiTextStyle and hiTextStyle1 hide this split. The "hi" prefix could even be read as "high score", which is wrong for the first style. That makes it easy to edit the wrong style.

I'll rename the first to hudTextStyle and the second to scoreTextStyle, because those are their roles. I'm keeping two separate styles and not merging them into one. They already differ in font, and a single style whose font is swapped between calls would be harder to reason about. I'm also not moving the setup into a field or Awake for now. These styles are built from GUI.skin, which should only be accessed inside OnGUI, and moving them would be a behavioural change rather than a rename. Each property assignment stays exactly as it is, with the same values on the same style, just under the new names.

The minimap field initialiser, Rect((float)(Screen.width - 200), 0, 200, 200), casts an int to float for no reason. The Rect constructor takes floats, so the int converts implicitly and the result is identical. I'll drop the cast. The field is still initialised from Screen.width when the component is constructed, and I'm not changing that here, although it probably deserves a look later.

The same kind of tidy-up is happening alongside this in shooterScript and mainMenu. There, speedz is inlined into rigidbody.velocity.magnitude, a stray double semicolon is removed, obj becomes mainCamera, and sdkLevel is returned directly. None of those touch this file. Within this file, the only thing I have to check is that every reference to the old names is updated, or the script won't compile. That means the two declarations, the six property assignments, the two HUD labels and the three game-over labels. A search for hiTextStyle after the rename should find nothing.

There is no logic to unit-test, so the check is visual. The stroke counter and timer should still render in Mistral at their existing positions. The game-over screen should still show SCORE, HIGHSCORE and STROKES in Roboto bold condensed at 460 across, at heights 290, 240 and 340. The minimap rect should still sit flush with the right edge. A successful compile plus a side-by-side look at both screens before and after the change is enough to confirm nothing moved or changed font.